The message bus's public surface uses unreadable names: the default bus class is `btg` and the receiver interface is `arl<T0>`. Anyone subscribing, writing tests or reading `BusExtensions.Notify` cannot tell what these types are. They should carry descriptive names, and behavior must not change.

Today `Notify<T0, T1>` takes its handler as `arl<T0>`. It checks the target with `target is btg bus`. When the target is that bus it subscribes through `addu`; otherwise it falls back to the generic `__ne03ae458fcebd80979684b4f` call with `arl<T0>` as the receiver type. The doc comments describe these types as "the default message bus" and the receiver of messages of a given type. So I rename the class to `DefaultMessageBus` and the interface to `IMessageReceiver<T0>`. This is a pure rename, not a wrapper or an alias. Keeping the old names alongside would leave two names for one thing.

The members with unclear names, such as `__nbed2295b6080acaa3d332d46` and `addu`, stay as they are for now. Every use of the two types has to follow: `MessageBus.Default`, `IPublishable<T0>`'s base list, `BusReceivers.addu`, the `Bus` cast in `MessageBusExtensions`, and the tests that construct the bus. The remaining files probably need a search for leftover references. The existing `MessageBusTests` should still pass unchanged apart from the type name. That does not exercise the type check in `Notify`, since the tests subscribe by calling `__ne03ae458fcebd80979684b4f` on the bus directly.